A remote check currently can't show its results as steps. The check runs on the remote VDA and prints result log lines, and nothing turns those lines back into finished steps. The remote run should list the same steps, statuses and messages a local run would.

A CheckStep is built from a group and a step number. Its constructor looks up Name and Description through ResourceHelper, and the step has no way to come from text. The remote phase reads the executor's standard output, which probably also carries banner lines and other noise. So I want a static parser that takes one line and returns a finished step, or null when the line is not a result line. The caller can then skip anything that doesn't match. A line counts only if it has exactly five tab-separated fields, its first field is RegistrationCheckProcess.RegistrationGroup or SessionGroup, its second is an integer, and its fourth parses as a CheckStatus. The fifth field becomes Message, and IsFinished is set to true.

I ignore the third field and rebuild the name through the constructor, so the name is in the local language. The test expects "Controller list". There are two edge cases. A message holding a tab breaks the five-field rule, so the line writer probably has to avoid tabs. Enum.TryParse also accepts numeric text that is not a defined CheckStatus value, which may need a look. The writer's format must still be checked against these fields.

A test should run against localhost through the executor. It should pin steps 1 and 2 under registration and steps 3 and 4 under session, with results Ok, Ok, Ok, Warning. It should also check that a failed run leaves no steps.